Two multiplayer problems show up in the game client's room play. First, after a player dies and takes MSG_RELIFE, the returned ball drifts in the direction of the last move before death, when it should sit still at the spawn point. Second, when another player's phone joins the same room, the program does not reliably learn about that player before their ball arrives, or fails to draw the ball, and can throw exceptions. A second player should be announced, named and drawn, with no exceptions logged.

The existing relife test only checks that the ball count returns to one and that the panel reads "PlayerInGame". It never checks whether the revived ball keeps the old movement. The ball probably comes back carrying the last direction input, so it slides rightward away from RoomServer.SpawnX. My fix is to clear the client's movement state on relife so the new ball starts still. I want a test assertion after reviving, stepping a few times and letting frames run, that position x still equals SpawnX / 100 to two decimals. That ties the check to the server's spawn coordinate and not to some hard-coded number.

For the second player, B should really join through the room server using its own seat and key. Faking the client-side dictionaries would not show the actual ordering of messages. I want to reuse the raw wire phone from the team tests, so that nested class goes from private to internal. B gets a device account, is admitted for a seat, logs in over TCP with MSG_LOGIN, and reads MSG_LOGIN_RESULT, whose others list must include the program's own id. After a step, the test waits until the program's BallDic holds B's single ball, and checks that PlayerDic has B under the name "B".

The announcement has to reach the program before B's ball does. Otherwise the ball arrives with no owner and code that looks up the owner probably throws. Those exceptions surface only in Unity's log, not in the test thread, so the test registers a log callback that collects LogType.Exception entries under a lock. It clears the callback in a finally block and asserts that the list is empty. The room socket gets a receive timeout so that a missing reply fails the test instead of hanging it.